The part of IconCont that fills in a part's stat slots is hard to read. It is full of throwaway numbered locals such as num3 through num10 and one-use icon strings. The variable that caps how many stat slots are shown has a meaningless name, even though it controls both which slot objects get opened and how many stats are drawn. I want this code cleaned up so the intent is clear at a glance. Nothing the player sees should change: the same icons, numbers, crit percentages and same-level labels must appear as before.

Right now the method looks up the same-name buffer, stores its id in num3, and passes num3 to getSameNameBufferCont. Later it copies list.Count into num4, caps it at 3, and uses num4 in two places: to open the first slots of proPertyList, and to bound the loop that fills each slot. Inside that loop, each stat branch (attack, def, hp, crit, power) declares a local icon string and a numbered local holding parts.getSameLevelNum(...), casts it to float, and then calls ChangeSameLabel. The crit branch also builds its display text from a num8 local, and its same-level value from a num9 local, each divided by 10f. None of these temporaries is used more than once, and their names say nothing.

So the need is readability, not behaviour. The only name that carries real meaning is the slot cap, and I'll call it shownCount, because it is the number of stat slots actually shown. The comment above it already explains the three-slot limit, so the new name and the comment agree. The other temporaries I'll inline: the buffer id goes straight into getSameNameBufferCont, and each ChangeSameLabel call takes the getSameLevelNum result and the icon literal ("attack", "def", "hp", "cril", "fraction") directly.

Another option is to keep the locals and just give them better names. These are single-use values with an obvious meaning at the call site, though, so names like attackSameLevel would add lines without adding information. I'm also not pulling the repeated branch pattern into a helper. The branches differ in icon sizes, text formatting and control flow (some continue and some don't), so a helper would mean a larger restructure than a cleanup like this should carry.

The edge cases are numeric and about precedence. Dropping the explicit (float) casts on getSameLevelNum relies on C#'s implicit int-to-float conversion at the ChangeSameLabel parameter. That matches the old cast as long as ChangeSameLabel has only the float-taking signature; I still need to check for any int overload that would now be picked instead. For crit, the old code cast parts.crit to float before dividing by 10f. Dividing by the float literal promotes the operand anyway, so parts.crit / 10f gives the same float, and so does getSameLevelNum(3) / 10f. In the text expression parts.crit / 10f + "%", division binds tighter than concatenation, so the string is still the quotient followed by a percent sign, e.g. "12.5%" for 125, as the comment states. The cap check stays `> 3` with assignment to 3, so lists of three or fewer are untouched.

Nothing outside this method should need to change. The removed names were all locals, and isSame1Haved, the slot lists and the ChangeSameLabel calls keep their order and arguments. The only thing to check elsewhere is the ChangeSameLabel overload question above.

A test, or a careful manual check, should pin down that for a part with more than three stat codes only three slots open and get filled. It should also check that crit shows the tenths-of-a-percent value with a trailing "%", and that each same-level label gets the same value and icon name as before for the attack, def, hp, crit and power codes, including the crit value scaled by 10.